The main form's partial classes do not build cleanly, because some calls and names in them point at routines or members that are probably missing. The badge-wait dialog also never seems to be connected to the form's event handlers. The form should compile again, work as a full (non-kiosk) station, and refresh its menus after every sign-in attempt.

When a badge is expected, the form creates m_frmWaitForBadgeTag once and then reuses it. It never hands that instance to WaitFor, which is declared WithEvents in another part of the form. So any handler written against WaitFor's events probably never runs. Another field, BadgeWaitForm, also seems to be used elsewhere and also needs the instance. I set both only at creation time, because the dialog is reused after that and the references stay valid. After the employee lookup, the code calls EnableDisableMenu. That name probably does not resolve. I switch to SetAccessLevel, which is probably the routine that sets the menus by the signed-in employee's level. It runs even when nobody signed in, so I still need to check that it copes with a missing employee record.

Other code probably tests a Take2 flag to hide the work-group views, the daily report and the report menus on kiosks. I could strip those tests out. I would rather keep the kiosk distinction and declare Take2 as a constant set to True, with a comment saying this station is not a kiosk. A test should confirm that events from the badge dialog reach the form after its first creation. It should also check the menu state both after a successful sign-in and after a failed one.